When the metadata-preparation step of a backup ("Preparing Primary and co backups") runs into an exception, for example because the Oracle plugin returns an empty GetMetadata response, the step still reports success, and the backup carries on as if its metadata were complete. The step should report a failure that the backup surfaces as a warning. Because the step runs after the snapshot, the post scripts must still run.

Right now the catch block in MetadataObjectBuilderActivity only writes a log line. Result goes back unchanged, and "GET_METADATA" may still hold the last plugin response instead of the combined info, so a metadata problem is hidden. To fix this I set Result to -1 with the exception's message inside the catch. That alone would be risky. This activity runs after the snapshot, and a hard failure here could stop the post scripts. So I also set ContinueOnError to true in the two constructors that take no delegates: the step then counts as a warning and the workflow goes on. I believe that is what ContinueOnError means in the workflow engine, but I should confirm it. The constructor that takes delegates does not get this setting here, so I need to check whether it chains to one of the others or needs the same line.

For the test, I use the HostService stub to return an empty SmGetMetadataResponse for /SMO/GetMetadata and point an SMO plugin entry at it. Then I build the workflow with SmBackupWorkflowFactory, take its single MetadataObjectBuilderActivity and execute it directly. The test asserts that the result is Failed(). This pins down that an empty plugin response is reported as a failure instead of being swallowed.